The control-type setting on the globals and the InputSystem ControlType enum are two parallel enums. They have to be kept in sync by hand and are compared through int casts. Control type should have a single source of truth, so that adding or reordering a mode cannot silently break the comparison.

Today InputSystem declares its own ControlType enum, with values such as DoubleTouchPan = 0 and SingleTouchPanDelayed = 1. A doc comment on it warns that Globals.instance.controlType is compared against it through an int cast and by name, so the values must keep matching. The DoubleTouchPan branch does exactly that, casting both sides to int. If someone reorders or inserts a value in either enum, the check quietly tests the wrong mode and the compiler says nothing. I want Globals to store InputSystem.ControlType directly. The comparison then becomes a typed equality and the warning comment can go.

I prefer this to keeping two enums with a conversion helper, because a helper still needs manual upkeep. The Globals field type has to change. Every place that reads or writes it also needs a look, including any name-based lookups the old comment mentions. Serialized values are probably stored as ints, so existing data should keep mapping correctly while the numbers stay the same.